The test campaign has only one season, so the tests cannot exercise progress across seasons or a campaign that ends after several bosses. The fixtures should model a full three-season campaign, with a fourth car available. The menu's boss scene also needs stages for the later seasons, so menu tests cover what the boss show hides.

Today MenuFixture builds only a "Season_0" stage under menu.bossScene, holding the boss face, the name and car arrow labels, and their tweens. Now that the campaign data carries three seasons, the boss show probably looks for the stages of later seasons to switch them off. With no such children, that code either finds nothing or touches nothing, and menu tests never check it. So I'll create empty "Season_1" and "Season_2" children with the existing Child helper. Empty objects are enough, because all the show does with them is hide them. Copying Season_0's whole tree would only add noise.

The other fixture changes go with this. RaceEndTests no longer fakes three seasons by copying season 0. CampaignTests now plays through seasons 1 and 2 and expects GetLastSeasonAvailable to reach 3. The car list gains "marauder". A menu test should check that the later stages are inactive while the boss is shown.